When one of the zero or full-scale calibration boxes holds text that is not a number, such as "1.2.3", "4..5" or a lone "-", computing the calibration fails with an unhandled conversion error. The user gets no useful hint and the save or accept does not finish cleanly. I want a non-numeric entry treated like a wrong span. The user should see the usual "Error en el cálculo. Revise los valores" message, the data should be marked as not valid, and nothing should be saved, so the user can fix the box and try again.

Right now the calibration routine reads each TEXTBOX pair, textBoxCERn and textBoxGANn for channels 0 to 7, with Convert.ToDouble. From them it computes a slope m and an offset b in DatosADQ. The scales are 360 for VOLANTE, 100 for ACELERADOR and 1 for the rest. The offsets are negated for some channels and made positive with Math.Abs for others. After all sixteen assignments, a later block catches a zero span by looking for an infinite slope or offset. It shows a message for the first failing channel, sets datosok to false and returns false. That block only covers the case where the text parses. If any box holds something Convert.ToDouble rejects, a FormatException escapes before the span check ever runs, and the caller's flow is cut off.

The cause is clear: parsing and the arithmetic sit together in one run of expressions, with no guard around them. The rest of the routine already signals bad input by showing a message, clearing datosok and returning false. Callers probably rely on that false to avoid writing a file. So the fix should feed bad text into that same contract instead of adding a new path.

I will wrap the sixteen assignments in a try and catch only FormatException. In the catch I show "Error en el cálculo. Revise los valores", set datosok to false and return false, the same as the existing early exit just above. The code also suggests the alternative of rewriting each line with double.TryParse and per-box checks. That would mean pulling every operand into its own variable, sixteen parses, and would turn a short, readable formula block into a wall of branching. I don't need to know which box is bad, because the message is generic anyway. I also prefer not to catch Exception in general. Division by zero on doubles does not throw, so the infinity check stays the right tool for zero spans, and a broader catch could hide a real fault.

On edge cases: an empty box also makes Convert.ToDouble throw FormatException, so it gets the same message, which seems right. Parsing follows the current culture, so what counts as "not a number" still depends on the machine's decimal separator. I am leaving that as it is here. Another point is that the exception can fire partway through, after some DatosADQ fields have already been overwritten with new values. Since the routine returns false and clears datosok, those half-updated fields should never be saved. Still, the callers need a look to confirm that they really stop on false.

Around this, the save path is changing as well. It now writes VERSION as the first line and formats the slopes and offsets with the invariant culture, so a comma culture no longer adds extra fields. It also sets guardado only when the dialog is confirmed. Those changes depend on this routine returning false on bad text rather than throwing, so that a bad entry leaves the form unsaved and the save button still enabled.

A test should set textBoxGAN0 to "4..5" on a form and press buttonguardar. It should check that exactly one message, "Error en el cálculo. Revise los valores", was collected and that nothing was written. It should then correct the box to "4.5", answer the file dialog with a path, save again, and check that the file is produced and can be loaded back.